The red-light object's switch statements branch on bare numbers: 90–93 and 94–97 choose a direction, and 94–97 choose an offset. Anyone reading or editing the code has to guess what these values mean, and they can drift from the map-state definitions used elsewhere. Each case should name the state it handles, and behaviour must not change.

Today this object reads Get_State() in two switches. The first sets vX and vY. States 90 and 94 give (0,+1), 91 and 95 give (+1,-1), 92 and 96 give (+1,0), and 93 and 97 give (+1,+1). The second starts from Get_H_Y() and related values and shifts iX and iY by iVal, but only for 94 to 97. The pattern looks like four directions P0 to P3, each with two variants M0 and M1. Other files in the project are already moving to named DEF constants for map and colour states, such as MAP_NUMBER_*, MAP_LIGHT_* and MAP_SHUTTER_*. So I'll map these cases onto DEF.MAP_RED_P{0..3}_M{0,1} instead of adding a local enum. An enum would split the vocabulary, and the values have to match the stage-data codes anyway.

The values must stay the same. MAP_RED_P0_M0 through P3_M0 need to be 90 to 93, and P0_M1 through P3_M1 need to be 94 to 97, all as const ints so they work as case labels. If DEF doesn't define them yet, I have to add them there. I still need to check the map loader's handling of states 90 to 97, in case it also uses literals. A test should check each of the eight states and confirm the vX/vY pair and the iX/iY offsets don't change. It should also confirm that M0 states still get no offset in the second switch.